A berserk zombie cow should hit twice as hard. Today its doubled attack does not hold. As soon as armor is equipped or removed and attack is recalculated from base, armor, buffs and debuffs, the cow goes back to normal attack and the berserk threat is lost.

calcAtt rebuilds attRate from scratch as baseAttack minus the armor summed from the action bar, plus attackBuffs, minus attackDebufs. The attRate setter then clamps the value to at least 1 and commits the number. Any doubling applied to attRate elsewhere is therefore probably wiped by the next recalculation, for example after another armor lands in the bar. The reliable fix is to apply the berserk factor inside calcAtt itself, at the end. I check isBerseker and add attRate to itself, so the doubled value survives every rebuild. Doubling a separate stored value would go stale when armor or buffs change.

Edge case: the doubling goes through the setter, so the value that gets doubled is already clamped to at least 1. The doc comment needs a line noting that berserk keeps the result doubled. A test should push the cow into berserk (hp 2), equip a second armor, and assert attRate equals 2 * (at - 1).